The connector import commands carry local variables that are assigned and then never read. Examples are a copy of the chosen file path, a projected list of lot object names, and a second lookup of the tax-lot layer properties inside the per-feature loop. They produce compiler warnings and make the import code harder to follow. They should go, with import behaviour left as it is.

In the shapefile import, path copies ofd.FileName, but the .prj lookup reads ofd.FileName directly, so path is never used. In the PLUTO tax-lot import, objectNames projects objects.Select(o => o.Name) and is never read. Matching is done with objects.Where on Name against bblstring. Inside the loop over features, GetBaseLayerProperties(BaseLayer.TaxLot) is destructured into taxlotLname, taxlotLlayer and taxlotLcolor on every iteration. Those values only repeat what the outer taxlotName/taxlotLayer/taxlotColor already hold, and none of them are used. The same kind of dead locals appears in the sibling connector: lotList, nameList and currentScenario.

I'm deleting them rather than wiring them in, because nothing depends on them. All three projections are lazy Select calls, so they were never enumerated and dropping them changes no side effects. The in-loop GetBaseLayerProperties call is the only removed call that runs repeatedly, so removing it only skips repeated work, assuming that method has no side effects; I'll check that. A test should confirm that importing a PLUTO shapefile still matches lots by BBL name and fills TaxLotTable the same way as before.